The local variables in PolygonEdgeDistance have names like midDistLine1Pl1 and midDistLine2Pl2. These names hide what each value is: the distance from one of the free points of the big or small outline to the investigated segment. I want them renamed so the code reads clearly. It is easy to mix up which value feeds FirstPolygonMinDistance and which feeds SecondPolygonMinDistance, and clearer names guard against that. Behaviour must not change.

Right now the method measures PointToLineSegment from bigResults[0] and bigResults[1] to investLine and keeps the larger value as FirstPolygonMinDistance. It does the same with smallResults[0] and smallResults[1] for SecondPolygonMinDistance. The names midDistLine1Pl1 and its siblings hint at a "line 1 / polygon 1" scheme. They don't say that the first pair belongs to the big outline and the second pair to the small one. The "mid" prefix is also unclear, since none of these are midpoints. I'll name each value after its source: bigFirstDistance, bigSecondDistance, smallFirstDistance and smallSecondDistance. That matches the bigResults/smallResults arrays they come from.

This is a pure rename. It does not touch the getMax calls, the MinSpanLength computation, or the existing comment that the "min" distances are really maxima. Renaming FirstPolygonMinDistance itself is out of scope. These locals live only inside this method, so nothing else needs to change. I shouldn't need new tests. If there are existing tests that check FirstPolygonMinDistance, SecondPolygonMinDistance and MinSpanLength for a known pair of outlines, they should pass unchanged. That is what confirms the big-to-first and small-to-second mapping is preserved.